A pill set on the Universal Reagent Kit's place point turns the fluid the fentanyl color, but finishing the shake adds no lab report line and no points. A pill should count as a positive fentanyl test, scored and reported the way a powder is.

When a grabbable tagged "Pill" lands on the place point, the handler sets currentSetFluidColor to fentynlEvidenceFluidColor, marks isEvidencePlaced, and moves the pill to pillPlaceTransform. It never sets placedEvidence, though. FinishShakeNetworked only writes the report line (and presumably awards points) when placedEvidence is non-null, so the pill path finishes silently. The existing comment in FinishShakeNetworked documents exactly this gap.

The cleanest fix is to make the pill path populate the same state a powder would, rather than adding a pill branch inside FinishShakeNetworked. So I fetch the pill's ForensicDrugEvidence into placedEvidence, set hasDrugEvidence, and tag the kit "URSPositive", then delete the now-stale comment. A pill without ForensicDrugEvidence still leaves placedEvidence null and reports nothing; that case probably needs a separate look. A test should place a fentanyl pill, squeeze and shake, then check the fluid color, 30 session points, the URSPositive tag, and that a ForensicsPhysicalEvidence component ends up on the kit.